The holiday calendar setup service does not build against the current data-access and service libraries. Its data provider and service class use database, error-action, job-status and log-destination names, and a commit/rollback argument, that those libraries do not offer. The provider should reach the definition database for all look-ups, saves, reads, deletes and imports. The swap-day calculation should keep running against the common database. Separately, the "save import" path drops its connection part-way through and then fails. The service needs to compile, be hostable, and answer its operations end to end.

As I read it, every method in the provider gets its accessor from `GetAccessor(DBN.FIQ_AD)`. Two exceptions are visible. The custom calendar dropdown uses `DBN.FIQ_DEF`, and the swap-day lookup at the end uses `DBN.FIQ_CM` because its procedure names are unqualified. Apart from the unqualified procedure calls, the SQL itself does not depend on which accessor is picked. Each other query names `PELRORIO_DBN.Instance().DefinitionDBName` explicitly, and the look-ups join to the common database by name as well. So whichever accessor opens the connection, the queries reach the right tables.

These accessor names, `OnErrorAction.Rollback` and the `hasDeferredRetry:` named argument probably don't match what the libraries now offer. The same goes for `JobStatus.Success`/`Failed` and `LogDestination.ErrorLog` in the service class. What I'll use is `DBN.DefinitionDBName` and `DBN.CommonDBName`, `OnErrorAction.RollBack`, `CloseConnection:` on `CommitTransaction` and `RollBackTransaction`, `JobStatus.Successful`/`Unsuccessful`, and `LogDestination.DISKFILE`. The import paths also cast the DTO array to `Array` before calling `ToDataTable<T>`. I'll call the extension on the typed array directly so the generic call resolves. With those fixed, a few using directives in the service class are no longer needed and can go.

I considered keeping the custom calendar lookup on its own accessor, but its query names `DefinitionDBName` like the others. Pointing it at the definition database makes every lookup consistent, and the comments need to say so. The swap-day lookup is different. It calls unqualified procedures, so it has to stay on the common database's accessor, and I'll keep that single exception, now expressed as `DBN.CommonDBName`. Everything else, including the audit trail's fallback accessor and the currency-by-date lookup, which both create one only when `I_dbConn` is null, moves to `DBN.DefinitionDBName`.

The real logic bug is in `SaveImportData`. It takes an accessor before its try block, then loops over the list calling `insertData` once per row. `insertData` clears `I_dbConn` in its finally block. Probably the code after the loop, which builds `dtHolidayCalendarImport_All` and goes on to the database again, then runs against a null accessor. Once the loop finishes, I'll take a fresh accessor on the definition database. I'll re-acquire it once there, not guard every later use. That keeps the existing shape and matches the comment explaining why the connection disappears. Whether the other branch of that method needs the same treatment still needs a look.

A few things stay as they are. The audit trail is still called after the commit and reuses `I_dbConn`. It only begins its own transaction when it opened the connection itself. `SaveImportDataForWeb` still takes its accessor twice and runs `USP_Holiday_WebImport` unqualified, which resolves in the accessor's default database, now the definition one. The transaction begin and commit calls keep the same shape, including the `true` second argument where it is passed positionally.

Tests should host the service and call it over SOAP. The look-ups should return codes from `assetdef`, `Note_Exchange` and `Option_cut`. Inactive exchanges should be filtered out, and the captured SQL should show the common-database union, the `'HC'` custom-calendar filter and the active option-cut filter. For `SaveHolidayCalender` with an insert, each currency should produce an `INSERT INTO PelroRioDefinition..HolidayCalendar` with its own parameter, plus its audit row. Coverage should also reach the delete, the two import paths, including `SaveImportData` after its loop, and `CalculateSwapDays` reporting the right job status.